The profile settings control in Peldatro.Camera has several local names that are hard to read. The event default handler names its parameters param0 and param1. The enable and disable handlers use dgPrifIndex and isPrifileDeleted, which are typos for "profile". A neighbouring audio-stream helper returns a counter called num that is really the index of the new stream. These names slow down anyone trying to follow the sequential profile-enabling rules. The names should say what each value is. Behaviour, messages and event arguments must stay exactly the same.

In ProfileSettings, AvailableProfileChanged is set up with an empty lambda whose parameters are param0 and param1. Every call site passes NewCurrentProfile first and an AvailableProfileOperation value second. So sender and operation describe them better, and the lambda ignores both anyway. In the handler that enables a profile, the selected row's index is stored in dgPrifIndex. In the disable handler the same typo appears again, next to a flag isPrifileDeleted that records whether the disable actually went through. None of these is a defect. The cost is readability in code whose rules already need the comments beside them to follow.

I am limiting this to renames, because the surrounding logic is delicate and I do not want to touch it. The enable path rejects a row when NeedPriviosProfileActivate is set, the index minus one is at least zero, the index is below NewAvailableProfiles.Count() - 1, the previous profile is disabled, and NonStandartProfileCombination is false. The disable path refuses to disable row zero when the last profile is disabled under the same mode. Otherwise it disables the row and clears its selection. It then loops over all profiles and disables those after the chosen index, except the last one. NeedPriviosProfileActivate and NonStandartProfileCombination are misspelled too. They are probably fields or properties referenced elsewhere, and renaming them reaches beyond these local scopes, so I leave them alone.

The renames are dgPrifIndex to dgProfIndex and isPrifileDeleted to isProfileDeleted, with the lambda parameters becoming sender and operation. Each local is declared and used inside a single method. The lambda parameters are scoped to the initializer. So no other code can observe the change. A C# event initializer's parameter names do not come from the delegate declaration, so AvailableProfileChanged's own signature is unaffected.

The other change of the same kind is in the class that stores optionalAudioStreams. The method there reads the current key count, stores the stream under that key and returns it. The variable is called num, but it is the new stream's index, so index is clearer. Its comment says indices come out as 0, 1, 2 only while entries are added through that method and never removed. A rename does not change that assumption. Any handling of removal would be a separate piece of work.

The edge cases are about not introducing shadowing or collisions. dgProfIndex is declared separately in the enable and disable handlers, just as dgPrifIndex was, so each stays local to its method. In the disable handler the loop variable i and currentSelected sit beside it and do not clash. The name index in the audio method needs a check against any field or parameter of the same name in that class. A local would silently hide such a field, which is harmless here only if nothing in that method meant to use the field.

Since behaviour should be identical, the tests should pin the existing rules rather than the names. In sequential mode, enabling a middle row while its predecessor is disabled shows Messages.NeedPreviousProfile and changes nothing. Disabling row zero while the last profile is disabled shows Messages.ImpossibleDisableAllProfiles. A successful disable clears the following non-last profiles and raises ProfileDeleted with NewCurrentProfile. The audio helper should still return 0, 1, 2 for three successive additions. A clean build plus these checks is enough.